When the detect-range settings dialog is opened without a list of existing ranges, clicking OK closes it with OK, but the values typed in never reach fdDevSrchInfo. The caller gets back an unchanged range. The entered IP address, subnet mask, SNMP names and port should be returned whether or not a list was supplied to check against.

In the OK handler, the block guarded by sLst != null does two jobs. It runs the duplicate check against the existing FdDevSrchInfo entries, and at its end it copies the text boxes into fdDevSrchInfo: IPAddress, SubnetMask, Snmpv1ComName, Snmpv3UserName, Snmpv3ContextName and SnmpPortNum. The comment even states that both are skipped when there is no list. The DialogResult is set after that block, so a caller passing null sees the dialog close with OK while fdDevSrchInfo keeps its old values. Only the duplicate check actually needs the list. The write-back does not.

I will move the field copies out of the sLst block so they run after it, before DialogResult is set, and narrow the comment so it says only the duplicate check is skipped. The other option is to also build an empty list when sLst is null. That would be broader than needed and would hide the null case. The copy still comes after every early return, so a rejected attempt still leaves fdDevSrchInfo untouched. int.Parse on the port text is unchanged and probably relies on earlier validation. The test should construct DetectSettingForm(null, null), enter an IP and mask, click DetectRangeSettingOKButton, and assert both DialogResult.OK and that fdDevSrchInfo.IPAddress holds the new address.